When two terminal users open the same WZ issue document, the second one silently takes over the lock, even though the first user still holds it. The lock should only be taken over when it is free, already ours, or held by a user with no name. Otherwise the second user should be refused and told who holds the document.

Right now the insert into wydanie_wz_blokada uses ON CONFLICT (dokmag_id) DO UPDATE with no condition. Whatever check runs earlier in the method, a second terminal that gets past it (for example in a race) overwrites uzyt_id and the timestamp. The method then goes on as if it holds the lock. Per the existing comment, returning null means success, so both users end up scanning the same document. I want the database to settle this itself. I'll add a WHERE clause on the DO UPDATE that only lets the row change when the stored uzyt_id is NULL, equals EXCLUDED.uzyt_id, or points to a user whose nazwisko_imie is empty. That last case keeps the same "no name means free" meaning the refusal path probably relies on.

When the WHERE blocks the update, ExecuteNonQuery returns 0. In that case I call ZalozBlokadaDokumentuWzTerminal again with the same arguments, so the normal path runs and returns the holder's name. I still need to check that the method's earlier check uses exactly the same three conditions. If they ever disagree, the retry would loop forever. A test should pin down four cases: a second user is refused with the first user's name, the same user can take the lock again, a NULL holder can be overwritten, and a nameless holder can be overwritten.